The aircraft code no longer compiles against the current gameplay settings and debris utilities. The stores-weight option that makes stores weigh nothing is now called Weightless, not Unlimited, and separating debris now returns a plain Rigidbody. The aircraft should build again, and the weightless setting and crash debris should behave as before.

Two spots in the universal aircraft code still use the old APIs. When the stores weight multiplier is chosen from GameSettings.Gameplay.StoresWeight2, the switch matches StoresWeight.Unlimited to give 0f. Weighted and the default case give 1f. The enum member for the zero-weight option is now Weightless, so that arm has to be renamed. It must still map to 0f. If the arm were simply removed, the discard would quietly turn weightless stores into full weight. The second spot is in the breakup routine. Each eligible renderer, one that is active, not a Shapes/ shader and not on the hitbox, easy-hitbox, physics or aircraft layers, goes through Debris.SeparateAndPhysicalize, and the result is stored as a Physicalizer.

That helper now returns a Rigidbody. I am typing the local as Rigidbody rather than keeping a wrapper. AddExplosionForce with ForceMode.Acceleration is a Rigidbody method, so the call that follows stays unchanged. Another file adds a using alias for Falcon.Utilities.Debris, probably to settle a name clash. I should check whether this file needs that alias too. A test should confirm that Weightless gives a 0 multiplier and that separated debris pieces still receive the explosion force.